The subscription pages that add items and fetch product prices call the billing provider's REST API at a base address hardcoded in each page. Pointing them at a different endpoint, such as a sandbox, means editing every page. The base address should be set in one place and used everywhere.

Today, in AddHostingSubscription, the add-subscription-item request and GetProductPrice each build their URI from a literal absolute billing address. The same literal is repeated across UpdateSubscription, UpdateCPSubscription, AddSubscription and both AutoUpgrade pages. The endpoint paths are subscription/addsubscriptionitem, subscription/updatesubscriptionitem and product/getproductprice. Because the base address is baked into each string, switching environments means touching every call site, and it is easy to miss one. I will use one shared value, MelriRa.helper.BillingService.Url, and append the relative paths to it. I prefer one helper value over a per-page setting so every page moves together.

The query-string building with cid and the productids loop stays as it is, so the only change in behaviour is the base. The paths have no leading slash, so the configured base must end with a slash. I should check how BillingService.Url is defined and make sure it guarantees that. In UpdateCPSubscription the URL was a const, and it has to become an ordinary string because it is no longer a compile-time literal. A test should check that each page's request URI equals the configured base followed by the expected path and query.